Remoting wrapper setters such as Rollout promise to accept any IRollout, but they only work when the value also happens to implement IImplementable. Anything else fails at run time with a cast error. Setters should rely on a compile-time guarantee that every wrapped interface exposes its underlying implementation.

Today the Rollout setter, after marshalling to the owning thread when InvokeRequired, casts value to IImplementable and reads Implementation. A null value short-circuits to null. A non-null IRollout that is not IImplementable throws an InvalidCastException, so the "accepts any IRollout" doc comment is really a runtime hope. The cleaner fix is to make Implementation reachable through the interface the setter takes, so the compiler enforces it. That probably means the remoted interfaces now carry Implementation, for example by deriving from IImplementable. Adding an extra type check in each setter would only swap one runtime failure for another.

Then I read value.Implementation directly and keep the null check and the cast to IRollout. The same pattern repeats across the other R* wrappers: Name, Caption, Map, Obj, Irw, Rollouts, and the ClassOfVf-style handlers that use "as IImplementable". Those all move together. Nearby comments that still describe the "as" behaviour probably need a look. A test should check that setting a wrapped rollout passes its underlying implementation through, and that null still yields null.